Villager walking speed is hard-coded as a bare 2.0f in every building's "go to" action getter: the spots near the entrance and the building here, and the equivalents in the other buildings. Tuning how fast villagers move means hunting down each copy, and they can easily drift apart. The speed should be defined in one shared place that every building reads, so a single edit changes it everywhere. While touching these methods, the vague local names such as node1 and node2 and the pointless temporary variables should be tidied up, with no change in behaviour.

Right now GetGoToIdleStandNearTheBuildingAction and GetGoToIdleStandNearTheEntranceAction each build an EntityMoveAction with EntityActionType.Walking, node-based movement and a literal 2.0f as the final argument. The other building classes do the same, so the speed is duplicated across several files with nothing tying the copies together. The fix is to point all of them at one shared value. I plan to use a DefaultEntitySpeed on StaticVariables in TowerDefence.Core, which means each file needs a using for that namespace. I'd rather use a project-wide constant than a serialized per-building field because nothing suggests buildings should move villagers at different speeds. A per-prefab field would also need setting in every prefab. The constant has to equal 2.0f so in-game movement stays the same, and that is worth confirming when I add it.

The same pass cleans up readability. WasBuilt looks up the Node on the Entrance object and on IdleStandNearTheEntrance_, connects them, and then calls base.WasBuilt. Renaming node1 and node2 to entranceNode and nearEntranceNode makes the link obvious. The order stays the same: connect first, then call base, so anything the base starts can already path to the spot. The getters lose their one-use locals and return the new action directly. The declared return type is still EntityAction, so returning an EntityMoveAction directly is fine.

Other building classes get the same edits: the using, the shared speed and clearer node names. Any other hard-coded 2.0f walk speeds elsewhere probably need a look too. A test should check that each go-to action still targets the right transform with Walking and Nodes movement at the shared speed. It should also check that after WasBuilt the entrance node is connected to the node near the entrance.